When the percentage box holds something that is not a whole number (empty, partly typed, or text), the control throws on repaint and on reading `percentuale`. Both should treat such input as zero. The label should then show the pale yellow, and the property should read 0.

Today `OnPaint` runs `int.Parse(numericPercento.Text)` to pick the label colour, and the `percentuale` getter parses the same text on every read. If the user clears the box or types something non-numeric, `int.Parse` throws a FormatException. In the paint handler that breaks rendering of the control. In the getter it surfaces in whatever caller reads the share. An empty box is a normal state while editing, so this is easy to hit. Very large numbers probably overflow as well.

I'm switching both places to `int.TryParse`. On failure it leaves the out value at 0, which gives the "zero" reading I want without a try/catch in a paint path. In `OnPaint` the condition becomes parse-succeeded-and-positive, so bad input falls to the yellow branch. The setter already writes `value.ToString()`, which always parses back, so it stays as is. Tests should cover empty text, letters and a negative number: the getter returns 0, 0 and the negative value, and all three paint yellow. A positive number should paint green.